Several venues in the Exchange_F enum carry more than one name: value 0 alone has eight, and SHFE, CZCE, CFFEX, DCE, SH, SZ, INE and OTCM each have several. The adapters send a venue's ToString() to the counters, and for a value with several names .NET may return any of them. A counter can then receive "SGX" or "ZJ" instead of "SHFE" or "CZCE". Each venue should have exactly one name, so what goes to the counters is always predictable.

Right now the enum ends with a block of aliases that different adapters and windows added for their own spelling. Examples are SHF, SGX and ShangHai for SHFE, ZCE, ZJ and CZC for CZCE, QH, HKF and 中金所 for CFFEX, SSE and SH_IDX for SH, and eOTC for OTCM. Value 0 also goes by NONE, None, none, NULL, Unknown, X and ALL. Enum.ToString on a value with several names gives no guaranteed choice among them, so the name the adapters send can be wrong. That is the bug.

I could keep the aliases and pin the output with a lookup table or attributes. That leaves two spellings that compare equal in code and can still leak through any other ToString call. I'd rather delete every alias. Only four values have no other member to point at, so they keep a single name each: NONE = 0, INE = 130, GFEX = 131 and NONSTD = 132. Every caller then has to use the real name: SHFE instead of SHF or SGX, CZCE instead of ZCE, ZJ or CZC, DCE instead of SF or eDCE, CFFEX instead of QH, OTCM instead of eOTC, SH and SZ in the market dictionary, CBOT instead of CBT, and NONE instead of NULL.

Two consequences need checking. First, the arbitrage row key is built from Exchange_F.CZCE.ToString(), so it will read "CZCEArbitrage". The comment that still says "ZJArbitrage" has to be updated. Second, Enum.TryParse on exchange_id_open and exchange_id_close strings will no longer accept alias spellings such as "eOTC" if a counter sends them; what the counters actually send still needs a look. A test should assert that no value in the enum carries two names, and that ToString of each venue returns its one canonical name.